After copying tracks off the iPod with "Add to iTunes" switched on, the main window still shows those tracks as missing from iTunes until the app is restarted. That makes it look as if the copy failed. Users would re-copy tracks that are already safe in iTunes. Whenever the iTunes library is scanned again, each iPod track's "in iTunes" status should be refreshed, and the visible list should update to match.

Right now the main window controller works out each track's "isIniTunes" custom property only when it is set up. After that, nothing recomputes it. So a rescan of the iTunes XML, such as the one that follows a copy into iTunes, leaves stale flags. The iTunes XML controller probably posts an "iTunesXMLController_iTunesXMLWasScanned" notification through KNNotificationCentre when a scan finishes. That should be checked. If so, the cleanest fix is to observe that notification in the controller's constructor, rather than having the copy code reach back into the window. Any scan then refreshes the flags, whoever starts it.

The handler walks every track in _iPod.Tracks and sets "isIniTunes" from iTunesController.SharedInstance().compareiPodTrack. It then calls UpdateInterface on the selected provider view. Because the notification may arrive before the window exists or after it closes, the handler guards both _mainWindow and SelectedProviderView against Nothing. On close, the controller has to remove itself as an observer. Otherwise a later scan would touch a dead window and keep the controller alive. The removal goes before the early Exit Sub in the profile loop so it always runs.

A test should run a full copy with "add to iTunes" set, trigger the rescan, and then assert that the copied tracks report "isIniTunes" as True.